The on-screen indicator controller is a stub. Start does nothing, looking up an indicator by type returns nothing, and creating a new indicator returns nothing, so off-screen targets such as chests or enemy spawn points never get indicators. Templates should start hidden, and callers should be able to request a live indicator that tracks a given target.

Right now Start, WriteIndicators, GetIndicatorByType and CreateNewIndicator are empty or return default. Anything that asks for an indicator gets null, and the template indicators under the canvas are never initialised or hidden. In Start I'll fall back to Camera.main when cam is unset, cache half the canvas size, and derive xDist and yDist by subtracting indicatorDistFromCenter. The placement code probably needs those bounds.

The children act as templates, so WriteIndicators collects them with GetComponentsInChildren, including inactive ones, when the array isn't assigned. It then hides them all. CreateNewIndicator finds the template by indicatorType, clones it under the same parent, sets targetTransform and activates only the clone. That keeps the originals untouched and reusable, unlike toggling a single shared instance. One edge case: Array.Find returns null for an unknown type, and reading source.transform.parent would then fail before Instantiate runs, so I need to check that every IndicatorType actually has a template. Enemy spawn points also need a GameObject-returning entry point, which I'll wire to the Chest template for now. A test should check that templates start hidden, that each created clone is active and bound to its target, and that the template stays inactive.